When SetPrelimDamageAssessmentFirstTime is given a preliminary damage assessment, the claim never receives it. Instead, the passed assessment is overwritten with the claim's existing values. The claim's PrelimDmgAssessment should take on the passed values, and the caller's object should be left untouched.

Right now the method checks whether prelimDamageAssessment.IsEqual(source.PrelimDmgAssessment). If they differ, it calls source.PrelimDmgAssessment.CopyTo(prelimDamageAssessment). That copies the claim's current assessment into the argument, which is backwards for a setter. The claim stays as it was, and the caller's template gets clobbered. The comments describe that same backwards direction, so they are wrong as well.

The fix is to swap the direction: prelimDamageAssessment.CopyTo(source.PrelimDmgAssessment). I also need to correct the comments so they say the claim is the object that changes. The equality guard stays as it is, so a repeat call with an equal assessment still writes nothing. I am assuming CopyTo copies from the receiver into its argument; the old comment says so, but the definition still needs a look. A null source.PrelimDmgAssessment would probably fail in both versions, and I'm leaving that alone.

A test should set differing values, call the method, and assert three things: the claim now matches the template, the template kept its own values, and a second call changes nothing.